The new character menu needs rows of skin, outfit, helmet and accessory cells alongside the existing weapon cells, but a buyable cell cannot yet be set up in one step from a menu descriptor, a definition and the player's user data. Each cell should show the item's name and menu texture with its kind's button style and equipped and not-equipped looks. It should also show whether the item is unlocked by level, affordable in blood money and hollow points, collected, and currently equipped. An empty slot must still draw as an empty cell.

BuyableCell holds the descriptor, definition and user data, plus level, cost and availability fields, but gives subclasses no shared way to fill them from those three objects. I am adding a public constructor taking a BuyableMenuDescriptor, a BuyableDefinition and a BuyableUserData. It chains to a private one that takes a fresh CellEquippedTexturesConfig, so one instance goes to the EquippableCell base and can then be filled in. A null definition gives HorizontalRow.EMPTY_CELL_NAME as the name, and a null descriptor gives a null texture.

The awkward part is the look. Subclasses set their own baseConfig only after the base constructor has run, so I cannot read it here. Instead I pick the static config by runtime type: WeaponBuyItem, SkinBuyItem and OutfitBuyItem each use their own, and anything else falls back to AccessoryBuyItem.config. That only works if the menu assigns those statics before it builds any cells. CharacterMenu.Init assigns and validates the skin, outfit and accessory configs, and the weapon menu's setup probably needs a check that it does the same. I copy the button style and the six equipped and non-equipped textures from that config.

When a definition is present, I set level, hollow_points and purchaseCost from it. The item is available when the player's level is at least the item's level. It is buyable only when blood money covers the cost and the player's hollow points meet the requirement. Collected comes from the user data and is false when the user data is null. WeaponBuyItem refreshes its user data's equipped flag after this constructor, so for WeaponUserData I ask UserData.IsEquipped by name instead. A test should cover the empty-cell case, the level boundary at exactly equal, both currency conditions separately, the weapon equipped lookup, and which config each subclass picks up.